Unfollowing a group from the inbox always tries to delete the user's follower record under the journeys collection, even for ordinary groups such as parishes. For a non-journey group the follower document stays in the backend, so the user still counts as a follower. Unfollowing needs to remove the follower record from the correct place.

In this unfollow path the code removes the entry from Preferences.Following and from the chat list. It then deletes Follower/{AuthUser.Id} under GetCollection<Journey>().GetDocument(groupId), whatever kind of thing was followed. Parish followers live at groups/{id}/followers/{uid}, so for those the delete hits a path that holds nothing and the real document survives. The fix is to check the Following entry's Type before removing it, because once it is removed I can no longer tell what it was. If the type is "Journey", I use GetCollectionName<Journey>() as the collection path. Otherwise I pass null, so GetCollection<Group> probably falls back to its default group collection.

I considered looking up the group object and calling its GetSubcollectionRef<Follower>(), as the leave-group page now does. That needs a loaded model here, and this method only has the id. When no Following entry exists, the code falls through to groups. A test should unfollow a parish and assert that groups/{id}/followers/{uid} is gone. It should do the same for a followed journey and its journeys path.